When a coroutine is stopped immediately, any other coroutine that polls its `done` flag keeps waiting forever, because the stopped routine never reports itself as finished. An immediate stop should leave the routine marked done, so that anything waiting on it is released on the next loops.

Right now `Coroutine.Stop(routine, true)` only removes the routine from `coroutines`. It never touches `done`, so the flag keeps whatever value it had. A waiter that loops on `while (!other.done) yield return null;` then spins forever, because nothing will ever drive the removed routine to completion. The deferred path adds the routine to `stop` instead. I haven't checked whether that path sets `done` when the stop list is processed, and I should look at that separately.

The fix is to set `routine.done = true` in the immediate branch, next to the removal. A stopped routine is finished from the point of view of anyone observing it, so reusing the existing flag is enough and no separate "cancelled" state is needed. The test should start a long-running routine and a waiter on it, run one `DoLoop`, stop the first routine with `now` set, run a few more loops, and assert that the waiter is done. The routine being stopped needs many steps, so that it could not have finished on its own during the test.